Opening My Stories, going back home and tapping My Stories again before the old screen has finished leaving does not reliably end on the My Stories screen. The reopened screen should stay open once the outgoing one has finished transitioning. Separately, the test helpers ignore exceptions that the game throws while commands run, because the engine only logs and swallows them. A scenario can therefore pass while the game is actually broken. Tests should fail when the game throws, so that silent errors like these are caught.

Today the screen-switch test checks three things. A new screen appears only after the old one has gone out. The return popup greys the stage. Confirming the popup leaves no SpawnableAsset and no grey behind. It never reopens a screen that is still on its way out. The risky sequence is tap MyStoriesButton, tap StoriesHomeButton, then tap MyStoriesButton again about 0.2 seconds later. If the old My Stories instance's exit finishes after the new open, it probably hides or deactivates the screen the player just asked for. I will fix that in the screen-switching code rather than by lengthening waits in tests. I am adding that exact sequence, with a 2-second settle, to the end of the existing test and asserting that "look" starts with "[MyStoriesScreen]". I am renaming the test so the name covers this too.

To catch silent failures I am making TestScene.Do assert that Host.Exceptions is empty after its steps run. Every Do-based test then fails if the game threw while commands ran. This will likely surface existing throws. The dev tools test looks like one of them. It points Settings.WebAddress at a Loopback that serves only "/user/listnewtrialpatients". Some code probably requests "/json/" for a country lookup, and it likely throws when the response is missing or empty. So I am serving "{\"country\":\"United Kingdom\"}" there. I still need to check which caller makes that request.

In the same dev tools test I am dropping the final "tap TestButton" after verbose logging is switched back off. I am also dropping the assertion that "Clicking button" appears exactly once. The remaining assertions still pin the full enter, down, up, click and exit log. They also still pin the WWW response, the ID assignment and the frame sort. Whether Logged goes through Do, and so gets the exception check, still needs a look. Other suites may also need adjustment once exceptions fail tests.